When the telemetry trace URL in the server's product configuration is blank, parts of the Tencent Cloud auth flow and chat error handling break. Instead of failing quietly, they fail with null-reference errors. Today, calling `TencentCloudAuthManager.Instance.GetAccountListAsync()` while signed in through the language server, with no trace URL configured, throws instead of returning no account list. The other login and refresh paths fail the same way. Missing telemetry should never change how auth or chat behaves, so these paths should record what they can and otherwise return their normal "nothing" results.

In this manager, every method opens a span through the telemetry helper. It then calls `AddEvent` directly on that span on its early-return and error paths, for example `rootSpan.AddEvent("accessToken is null")` and `rootSpan.AddEvent(ex.Message)` in the catch blocks. When no trace URL is configured, the span is probably null. The log lines already allow for that with `rootSpan?.Context.TraceId`, and `TelemetryHelper.Instance?.EndSpan` is handed the same possibly-null span. The bare `AddEvent` calls are the only places that assume a real span. In `GetAccountListAsync` the missing-token branch throws inside the try. The catch then logs and calls `rootSpan.AddEvent(ex.Message)` again, which throws a second time and escapes. So the caller sees an exception instead of the `return null` that follows.

The fix I want is the smallest one that matches the code around it: make each `AddEvent` null-conditional, as `Context.TraceId` already is. I could introduce a no-op span object so callers never see null, or route events through a helper that checks for null. Either way I would have to change how spans are created and handed around across the project. A null-conditional call is local and reads the same as the existing log lines, and it leaves the `EndSpan` calls and return values exactly as they are. I should still confirm that `EndSpan` tolerates a null span, because nothing here proves it.

The same pattern appears beyond this file, and leaving it there would just move the failure. It shows up in the login-expired path, the accounts lookup ("have no accounts"), the auth-state and post-token polling catches, another service catch, and the chat fetch error handler in `ConversationManager`. I'll apply the same change to each. The refresh-token catch here also needs it. That catch is followed by a `finally` that always ends the span as OK, and the finally itself stays unchanged. Other `AddEvent` call sites elsewhere probably need the same treatment and still need a look.

For the test, I'll extend the existing no-trace-URL scenario, where the telemetry URL is set to whitespace and both completion paths must still answer. After signing in through the language server, it should also assert that `GetAccountListAsync()` returns null. That pins down the exact failure here: a missing span must not turn a handled error into an escaping exception.